The element API names its enabled-state checks as if they were about "locking". `IsLockedInHierarchy()` returns true when an element is enabled, and `SetLocked`/`IsLocked` drive the `Enabled` property. This reads backwards: "locked" suggests disabled. Scroll-bar styling and the other callers look inverted at a glance, which invites mistakes. The members and the state flag should be named for what they actually mean, enabled, with no change in behaviour.

In this styling method, the VScrollArrow, VScrollBarButton and VScrollBarThumb cases set a glyph, border or colors only when `element.IsLockedInHierarchy()` is true. The VScrollBarPage case sets the track brush when the vertical thumb passes that same check. Elsewhere, `Enabled` returns `IsLockedInHierarchy()` and its setter calls `SetLocked`. The hosted-control sync compares `IsLocked()` against `StateFlags.Locked`. So "locked" really means "enabled", and every reader has to invert the word in their head. I'm renaming rather than flipping the logic, because flipping semantics would touch every caller's condition and risk regressions.

The rename has to cover `IsLockedInHierarchy` to `IsEnabledInHierarchy`, `IsLocked` to `IsElementEnabled`, `SetLocked` to `SetElementEnabled`, and `StateFlags.Locked` to `StateFlags.Enabled`. Every call site needs updating: scroll styling, the option text color, animation stopping, repeat timers, focus selection, menu hover, text box read-only and enable, and hosted-control enabling. Some of those live in files I still need to sweep. Each condition keeps its current polarity, so the negated checks stay negated. A test should pin down that a disabled element in the hierarchy still gets no arrow glyph or track brush, and that `Enabled` still round-trips.